The acquisition device code has redundant casts and a magic number. scanRangeUm is cast to double where it already appears to be a double. The photomanipulation scanner factor divides by a bare 25.0 reference magnification. A scanner channel index is forced to byte. The code should read cleanly, with the reference magnification given a clear name, and behaviour should stay the same.

Today the photomanipulation offsets scale _deviceSettings.PhotomanScannerFactor by detectionMagnification divided by a literal 25.0. The comment says a magnification of 50 doubles the factor, but the literal itself is unexplained. I want the reference magnification defined once, on AcquisitionParametersILM2, so readers and other callers use the same value. The value has to stay 25 so the offsets do not move. scanRangeUm is cast to double both when it is passed along with the illumination parameters and when ScanRange is set. Those casts are only redundant if it is already a double, which I should confirm before dropping them. If it is a decimal, removing the cast would not compile or would change meaning.

In the commands helper, the channel index from GetScannerAOChannel is cast to byte. I need to check what type that method returns and what consumes index. If the return is wider than byte, dropping the cast could change overloads or serialization. A test should pin photomanipulation offsets at magnification 25 and 50 to the old values, and should check the scanner command bytes for each channel.